When loading a party's web preferences or default docket code filters fails, the catch path always saves empty defaults back over the party's stored value. That is fine when the stored data was read but turned out to be unusable. When the read itself fails, though, for example from a timeout against the user repository, the party's real saved settings get silently wiped and replaced with defaults. A failed read should still hand the caller defaults and log the error. It should no longer overwrite what the party had stored.

Both loading paths work the same way today. Inside a try, the code calls `_userRep.Execute` to fetch the stored XML (`GetDefaultDocketCodesForParty` or `GetWebPrefs`) and then deserializes it. Any exception sends it to a catch. That catch builds defaults, serializes them, and unconditionally calls `SaveDefaultDocketCodesForParty` or `SaveWebPrefs` with the result before it marks the log entry as "ERROR". The catch cannot tell a failure in the repository read from a failure in processing data that was successfully read. So a transient read error, like a timeout, leads straight to overwriting the party's preferences with empty defaults. The write-back exists so that unreadable stored data doesn't fail on every load. It makes no sense when we never got the data at all.

I plan to set a local `loaded` flag to false before the try and flip it to true right after the fetch returns. In the catch, the save only runs when `loaded` is true. I could split the fetch into its own try/catch, or catch specific exception types. But a flag keeps the existing structure intact: one catch, the same serialization of defaults, and the same logging of the XML. It doesn't require guessing which exception types the repository throws. The defaults are still serialized and assigned in both cases, so callers still get a usable object, and the log entry still records the default XML. The comments about the write-back need to be reworded so they state the condition. Note that if the save itself throws inside the catch, it still leaves the method, and the finally block still updates the log.

A test should make `GetWebPrefs` throw, for instance a `TimeoutException`. It should then assert that `GetPreferences` returns a non-null result and that `SaveWebPrefs` was never called. A matching test for the docket code path would probably be worth adding too.